The splash screen is tied to the app's shared base activity, whose context applies the user's chosen language. The splash screen runs before any language has been chosen, so it should not depend on that. It should still show its layout and still ignore the back button.

SplashscreenActivity currently derives from BaseActivity<SplashscreenViewModel>. It relies on the LayoutId override for its layout and on CanGoBack returning false to block back navigation. Per the new doc comment, BaseActivity's context takes the chosen language. The splash screen is shown while SplashscreenViewModel's start-up flow runs, and that is before the language is chosen. So inheriting from BaseActivity means the splash screen runs through language handling too early.

Rather than adding a flag to BaseActivity to skip that step, I am deriving directly from MvxActivity<SplashscreenViewModel>. The activity then keeps MvvmCross binding without the language context. That means I lose LayoutId and CanGoBack. I replace them by calling SetContentView with view_splashscreen in OnCreate after base.OnCreate, and by overriding OnBackPressed as a no-op.

The Views.Base using goes away and Android.OS plus MvvmCross.Platforms.Android.Views come in. I still need to check whether BaseActivity does anything else that the splash screen needs. A check should confirm that the layout still appears and that back does nothing.